Two static translation helpers, TranslateMethodName and TranslateTypeFullName, put the shared resolver's result into a throwaway local variable before returning it. This clutters otherwise trivial forwarding code. They should return the resolver's result directly, with no change in behaviour.

Today TranslateMethodName calls sResolver.DoTranslateMethodName(name) and TranslateTypeFullName calls sResolver.DoTranslateTypeFullName(name). Each stores the result in a local named translation and returns it on the next line. The local is never inspected, changed or logged, so it only adds noise to methods whose whole job is to forward to the resolver chosen in the static constructor. Returning the call's result directly keeps the same argument, the same resolver and the same return value.

I am not changing the comments, the signatures or the abstract DoTranslateTypeFullName declaration. Null names and exceptions from the resolver behave exactly as before, since nothing sits between the call and the return. Callers need no changes. Existing tests that check the translated method and type names through the static entry points should still pass unchanged, and that is all a test needs to confirm.